The shared card helper that builds a styled text label is called through a one-letter name, `Kaart.T`. It is used all over the views: version history, automations, stock sheet, cost entry and more. A reader meeting `Kaart.T("...", "Muted")` cannot tell what it returns without opening the helper. It is also easily confused with translation helpers such as `Vt`/`VtF` that sit right next to it. We want the helper to have a descriptive name that says it creates a text block, used the same way everywhere, with no change to what any screen shows.

Today every view builds its styled labels through `Kaart.T(text, styleClass)`. The result is clearly a `TextBlock`. Callers declare it `As TextBlock` and set `TextWrapping`, `FontSize`, `Margin` and `HorizontalAlignment` on it. The second argument is a style class name such as "Muted", "FieldLabel", "PageTitle", "PageSubtitle", "SectionTitle" or "Body". In the version-history module one call passes only the text, so the style argument is probably optional. Many calls nest `Vt`/`VtF` inside `T`, for example `Kaart.T(VtF(...), "Muted")`. That makes a short run of cryptic names where the reader has to work out which one translates and which one builds a control.

The problem is only naming. The behaviour is fine, but `T` says nothing about what it does. I want a name that reads as what it is, so I'll rename it to `CreateTextBlock` and keep the same parameters and return type. The call sites stay structurally identical: same text expression, same style string, same follow-up property assignments.

There is a gentler option: keep `T` as a thin forwarding alias, perhaps marked obsolete, and migrate callers gradually. I'd rather not. Two names for the same helper is the confusion I'm trying to remove, and a stale alias tends to live forever. A module member call in VB is resolved at compile time, so renaming the definition in `Kaart` makes the build flag every caller I miss. That makes a one-shot rename across all views practical. The callers I know of are the version history, `AutomatisatiesView`, `VoorraadFicheView` and `KostenIngeven`. There are probably more screens, and the compiler will list them.

There are a few things to watch. VB is case-insensitive, so I need to check that nothing else in `Kaart` or in an imported scope is already called `CreateTextBlock`, or an overload clash could appear. I should also check that nothing reaches `T` by name through reflection or markup, where the compiler would not catch it. In `VoorraadFicheView` there is a bare `Kaart.T("", "Muted")` whose result is thrown away. I'll rename it like the rest and leave its behaviour as it is. Changing what that block does is outside a rename. The version-history diff output keeps its existing caps of 60 groups and 20 fields per group. Its placeholder texts ("Laden…", "Geen verschil met nu.", "Dit is de huidige stand.") and the error path that shows `ex.Message` stay exactly as they are, only built through the new name.

The definition in `Kaart` itself has to change. Its doc comment should say that it returns a `TextBlock` with the given text and, when given, the style class applied. If `T` appears in comments or developer docs elsewhere, those should be updated too so nobody searches for the old name.

For testing, the main check is that the whole solution builds with no remaining references to `Kaart.T`. A small unit test on the helper should pin down the contract callers rely on. Given text and a style class, it returns a `TextBlock` with that text and with the class in its `Classes`. Called with text only, it still returns a usable `TextBlock`, probably with no class added. A quick visual pass over the version-history dialog and the automations page would confirm that labels keep their muted, field-label and title styling.